Terminals and the teleport map have no coverage in the world-object tests. Two behaviours need pinning down. When the player reaches a terminal, it should become the save's last terminal and light up. When the player reaches one while passing between screens, nothing should be recorded. The teleport map should list only the terminals the save has unlocked. Choosing one should record that region's terminal and take the player to its room, and a button that names no region should do nothing. Without tests, a regression in save recording or travel would go unnoticed.

The world-object test class already builds rooms with helpers like Room, Level, Obj, Ui, Prefab and Button, and checks chests and similar objects. Nothing there exercises Terminal or TeleportPopup. These two matter because they write Save.lastTerminalData, which decides where the player comes back. I want two facts. One covers reaching a terminal, including the transition guard. The other covers teleporting from the map.

A Terminal needs a fair amount of scaffolding to run without throwing. The test builds it the way a room holds it: under a "Stand" inside a "TerminalHolder". It gets a terminalActivatedPopup prefab, a SpriteAnimator with SpriteAnimations, a CallSpotlight child as mySpotlight, and balloonPosition. I create it inactive and activate it last, so its startup code sees every reference already filled. NPCs and terminals ask IngameInputPopupManager for an interact balloon, and the host's pool has no template. So I build an InputBalloon prefab with IngameInputPopup, its graphics container, background, icon and an undrawn name label, then assign it and call GetDependencies. Reaching a terminal means setting currentPlayer to the first player's character, calling PlayersEnteredMyTrigger, and letting two frames pass.

The first test loads "Clearing" with a terminal and registers "Elsewhere" as a second scene with one. Before it is reached, IsCurrentTerminalOn should be false. After it is reached, the save should hold area "Forest" and scene "Clearing", and the spotlight should be enabled. Then I load "Elsewhere" and set ScreenTransition.playerTransitioningScreens to true. Reaching the second terminal in that state must leave the save on "Clearing" and keep this terminal off. Once the flag is cleared, reaching it again must move the save to "Elsewhere". I reset the flag inside the test so it is static state that doesn't leak. Whether other tests also reset it probably needs a look.

For teleport, I fill the regionDatabase with two regions. "Woods" points at Forest/Elsewhere and "Peak" at Forest/Clearing, and only "WoodsTerminal" goes into Save.dataStrings. The popup prefab gets a PopupObject, a TeleportPopup with a world-map prefab whose areaNames is empty, a map parent, a terminals parent holding Woods, Peak and Nowhere buttons, and last-terminal and return buttons. I give the buttons distinct x positions, so any navigation that sorts them by position gets a stable order. I open it through PopupManager.AddPopup rather than instantiating it by hand, so the real open path runs.

The assertions check four things. Only Woods is active. The return button's TButtonNavigation.onRight points at Woods, the first visible terminal. Clicking "Nowhere", which names no region, leaves lastTerminalData null and the popup still open. This edge case guards against a null region lookup either throwing or teleporting somewhere. Clicking "Woods" and waiting three seconds for the transition should give several results: the save records Forest/Elsewhere, the active scene and MapManager's playerRoom are both "Elsewhere", the popup list is empty, and StubEngine.LastException is null.

No production code changes are planned. If scaffolding reveals a real failure, that is a separate fix. Checking LastException at the end of each test matters, because an exception swallowed inside Update would otherwise leave the state assertions passing by accident.